The factory that builds track synthesizers for exercises and song previews has an unclear name, NbHUMDA, and unclear method names such as CSITWfA. Call sites in SongPreview and ExerciseSynthesizers should instead read clearly, so maintainers can tell what is being created and where.

Right now SongPreview builds the exercise synthesizer and, when withAccompaniment is set, one accompaniment synthesizer per other part, all through NbHUMDA.Create. It passes the part, an accompaniment flag, synthOption, and a default MIDI instrument for the exercise track (null for accompaniment). ExerciseSynthesizers goes through the same type, using CSITWfA and CreateGpTrackSynthesizer. The behaviour is fine. The problem is only that the names say nothing about what they do. I am renaming the type to NotesTrackSynthesizerFactory and exposing Create, which will probably be overloaded so that the two-argument calls in ExerciseSynthesizers still work.

This is a pure rename, so argument order and values must stay exactly the same. I need to update the type itself, its overloads, and every other caller in the project. No new behaviour needs testing. A build plus the existing synthesizer tests should confirm that nothing changed.